The portal GET and POST calls each build their own web request, copying the same apikey and Basic authorization headers and the PortalConnectionTimeout handling. The copies have already drifted: only the GET guards against a null apiKey. Both calls should set up requests identically.

Right now the GET call here creates an HttpWebRequest itself. It adds the "apikey" header as apiKey ?? "" and the Authorization header as "Basic " plus authKey. It sets Method to "GET". It applies PortalConnectionTimeout only when the setting parses as an int greater than zero. PostPortalJson repeats all of this, but it adds apiKey with no null fallback, so the two paths can behave differently for the same input.

I'll move the shared setup into one private static helper that takes the HTTP method as a parameter. Both callers use it, and I'll keep the null-to-empty fallback in it, so POST picks up that guard too. ContentType stays in PostPortalJson, because only POST sends a body. That matches the split between setup and caller-specific work better than having one caller route through the other.

The helper sits beside PostPortalJson, so this method has to be able to call it. That probably means the same class, possibly partial, and I still need to check. A test should cover both methods and confirm:
- both headers are present;
- a null apiKey gives an empty apikey header;
- the timeout is applied only when the setting is positive and otherwise left at the default.